In the ABS_SystemOfMapOfLong sorting method, the temporary list that holds the result of OrderByFunction.orderByOfNewData is named list2. The name says nothing about what it holds, so the method is harder to read and to maintain. It should get a descriptive name. Behaviour must stay exactly the same.

The method starts from getOrderByList(). When that list is non-empty, it passes it to OrderByFunction.orderByOfNewData and keeps the result in a local called list2. It then clears orderByList and copies each element of the result, cast to ABS_SystemItemDataOfLong, into list. When the list is empty it takes an else branch, which I leave as it is. The name list2 is the only problem, because a reader cannot tell it from list. I will rename it to orderedList, since it holds the sorted items that come back from the ordering call.

This is only a rename. It covers the declaration, the assignment, the loop bound and the indexed read. The initial new List<ABS_OrderByItem>(), the casts and the call to Clear all stay as they are. ABS_SystemOfVectorOfLong has the same block, so I will make the same rename there to keep the two classes consistent. No new test is needed. The existing ordering behaviour only needs to keep passing, with an empty and a non-empty order-by list giving the same output as before.